In the UFO catch effect, the per-frame amount used to shrink the caught coin or character and pull it toward the UFO lives in a variable named `temp`. That name hides its purpose. It should get a descriptive name so the shrink-and-pull code reads clearly, and the behaviour must stay exactly the same.

The catch effect in `UFO` has two parallel branches. One runs when `mCoin` exists and `bCatchedCharacter` is set, and the other runs when `mCharacter` exists. While the target's x scale is at or above zero, each branch computes `Time.deltaTime * 3` into a local called `temp`. It uses that value both to shrink all three scale axes and as the max distance for `Vector3.MoveTowards` toward the UFO's position. Once the scale goes negative, it clears `bActiveCatchEffect`. The name `temp` says nothing about the value, which is really a per-frame step shared by the shrink and the move.

I'll rename it to `step` in both branches. That fits the same kind of clarity renames going on in other files. I considered pulling the duplicated branch body into a helper, but I'm keeping this to a pure rename so there's no risk of changing behaviour. Both branches declare the local in separate scopes, so the rename doesn't clash. The `>= 0.0f` check and the factor of 3 stay as they are. There's no new behaviour to test, so a quick play-through of the catch effect for a coin and for a character is enough to confirm nothing changed.